The sky's cloud layer does not behave as its comment says. Clouds should fade out smoothly between w 0.6 and 0.95 and be gone straight overhead. Today they reach the zenith and are dimmed across the whole sky. Clouds should be full strength in the middle band and absent overhead.

The fade-out factor is written as 1 − Mathf.SmoothStep(0.6f, 0.95f, w). That reads like GLSL smoothstep(edge0, edge1, x), but Unity's Mathf.SmoothStep(from, to, t) interpolates between from and to with t clamped to 0..1. So the call gives a value between 0.6 and 0.95, and the factor runs from 0.4 down to 0.05 rather than from 1 to 0. Clouds are cut to 40% even low in the sky, and a faint layer still reaches overhead. The fade-in just before it is correct, because it passes a normalised t with 0 and 1 as the bounds.

I'll keep the SmoothStep curve. I'll first remap w with Mathf.InverseLerp(0.6f, 0.95f, w), which clamps, and then call SmoothStep(0f, 1f, t). That matches the fade-in's style and needs no hand-rolled hermite. For w at or below 0.6 the factor is 1, and for w at or above 0.95 it is 0. The same misuse shows up in the aurora code (the on term and the fade near r = 1), so I'm fixing those too. Tests should check the cloud factor at w = 0.5, which should equal the fade-in alone, and at w ≥ 0.95, which should be zero.